The popup controllers keep asking Transform-typed variables for their own `.transform`, as in `t.transform.localScale` right after `t.SetParent(parent)`, or tweening toward `coverCollider2.transform.localPosition`. This is noise that hides what the code does and invites copy-paste. The redundant hops should go, with no change to how popups open, parent, scale or animate.

In this controller, `t` in the show routine is a Transform, yet it is reset through `t.transform.localScale` and `t.transform.localPosition`. The cover-closing branch reparents the tool with `outside.transform`, and the hand tip tweens toward `coverCollider2.transform.localPosition`. On a Transform, `.transform` returns the same object, so each hop is pure redundancy plus an extra property call. Before dropping the hop on `outside` and `coverCollider2`, I still need to confirm both fields are declared as Transform. If either is a GameObject or another component, the shorter form would not compile or would mean something else. The unchanged `coverCollider2.gameObject.SetActive(true)` fits either type, so I have to check the declarations.

The same show pattern appears in WirePopupController, PianoController, MonitorController, StaffController and BasePopUp, so I clean them all in one pass. I also fold a few needless temporaries there into direct assignments. Pulling the repeated show logic into a shared helper is tempting, but that is a larger refactor, so I keep this one behaviour-neutral. A test should check that a shown popup still ends up under its anchor with scale `Vector3.one` and local position zero.